The XY rendering code in the chart's partial class still calls several private drawing helpers by short names that say nothing, such as rbjtz, rbjua, rbjub and rbjxa. To learn what a call does, a reader has to open the method body. The order of drawing block series, digital line series and intensity series is the hardest part to follow. We want these helpers, and the similar ones in the bar, map, polar and point-line code, to carry names that say what they do. Nothing the chart draws should change.

Today the per-axis draw routine makes a short run of calls. When `_featureNumbers[8]` is positive, it calls rbjxa for the intensity series of the X axis. It then calls rbjtz three times: once for `SampleDataBlockSeries`, once for `LiteLineSeries` and once for `LiteFreeformLineSeries`. Each call passes its own `DrawData` cache by ref, so the callee can replace it. In one branch the lists are sorted by `m_iZIndex`, and in the other they are converted as they are. After that, rbjub draws the digital line series with `aa_IsSelection` false. That is why they end up on top of the block series. Inside both rbjtz and rbjub, rbjua builds the clip rectangle for a series, and a series whose rectangle width is not positive is skipped. None of these names tells a reader any of this, and the doc comments are the only guide.

The need is plain readability. These methods are private, and the names are unclear. The doc comments already describe what each method does, so I can take the new names from them. rbjtz becomes DrawBlockSeries, because it draws a list of `BlockSeriesBase` into a shared geometry cache. rbjua becomes CreateClipRectForBlockSeries, because it returns a `RectangleRD` limited by segment or stack settings. rbjub becomes DrawDigitalLineSeries. rbjxa becomes DrawIntensitySeriesOfAxisX. The same treatment goes to the sibling helpers in the other parts of the partial class. rbjyu and rbjyt become horizontal and vertical bar drawing. rbjxm and rbjxn become point-line and stock draw-data updates. rbjvf, rbjve and rbjvi become the map region, line and range helpers. rbjsq becomes the polar event marker helper.

I could also rename the parameters, which are just as unhelpful. `aa_EventData` is really an `AxisX`, and `bb_xYRenderingRectCopy` is a rectangle. I also thought about only adding comments at the call sites. I am leaving the parameters for a later pass. Changing only method names keeps this a mechanical, behaviour-neutral edit that is easy to review. Comments at the call sites would go stale, and they would still leave the declarations opaque.

There are a few things to watch. rbjub has a default parameter `aa_IsSelection = false`, and the default must stay in the renamed signature. Other callers, probably the selection path, may rely on it. The `ref` on the geometry argument must stay too, because the callee replaces the cache. rbjxa is called here, but its definition probably lives in another file of the partial class. That declaration has to be renamed in step, or the build breaks. rbjua is used by both the block-series and the digital-line paths. Both call sites need the new name, and the name should not suggest it serves only one of them. Still, CreateClipRectForBlockSeries fits, since its series parameter is typed `BlockSeriesBase`.

Beyond the declarations and the call sites shown, I need to search the whole project for each old identifier. That includes string uses, reflection lookups, `nameof` and doc comment references. The doc comments elsewhere still mention names such as rbnuf, rbnxy and rbnyt. Those belong to other members, and I leave them alone.

Since nothing should change at runtime, a test should pin down that output stays the same. A chart with sample data block, lite line and lite freeform line series at differing `m_iZIndex`, plus digital line series, should render the same frame before and after the change. That frame should keep the digital lines on top. A block series whose clip rectangle has no width should still be skipped. A clean compile of the whole solution is the main check, because a missed call site would show up there.